When no practice stage is unlocked yet, careerBig_ is 0, and the avatars view crashes with an index error. This happens both when it loads the practice cell and when it selects the current league item. With nothing unlocked, the view should leave those alone and keep running, so new players can open it.

Right now the code clamps careerBig_ down to privoRaPracticeData.Length when it runs past the end. It never guards the low end. The existing comment even says the index becomes -1 and throws when careerBig_ is 0. The same pattern shows up later, where league2Ds_[careerBig_ - 1] is read to choose the current league item. A player with no unlocked stage hits both spots. I could clamp careerBig_ up to 1 instead, but that would show the first stage as if it were unlocked, which is wrong. So I skip the work. For loadData, I only call it when careerBig_ > 0 and leave the cell as it is. In the selection method, I return early when careerBig_ < 1.

Marker cleanup with PRIVORARemoveAllChildren still runs unconditionally after the loadData guard. Building the markers should probably be checked with an empty unlock state as well. A test should set careerBig_ to 0 and confirm that neither the load path nor the selection path throws. It should also confirm that currentLeagueItem_ stays unchanged, and that careerBig_ of 1 still loads and selects the first entry.